In SeqTitle, the code that shows the player's friend ID on the title screen parses the saved ID into a local variable named `hoge`, a placeholder that says nothing about what it holds. This happens in two places. The variable should have a descriptive name so the code is easier to read and maintain, with no change in behavior.

When the player has a friend ID, two branches of SeqTitle read `PlayerPrefs.GetString("FriendID")` and run it through `int.Parse`. They store the result in a local called `hoge` and format it with `ToString("#,##0")` to build the "ID: " label in `_txtFriendID`. The logic is fine, but `hoge` is a meaningless placeholder. A reader has to trace the line to learn it holds the friend ID. I'll rename it `friendId` in both spots because that matches the PlayerPrefs key and the label it feeds.

This is a rename only. Each variable is local to its own block, so nothing outside those blocks refers to it and nothing else needs to change. I considered pulling the duplicated parse-and-format into a helper, since the same lines appear twice. I'm keeping this change to the naming fix and leaving that refactor for separate work. Parsing, formatting and the button and text visibility all stay the same, so there is no new behavior for a test to cover. Compiling and checking that the title screen still shows the formatted ID is enough.